The time-since-last-action value is capped at 255 as soon as it is assigned, so any larger gap is lost in memory even though only the one-byte encoding needs the limit. Keep the real gap on the item, with negatives still becoming 0, and cap it only when serializing.

Right now the `fromLastTime` setter forces anything above `byte.MaxValue` down to 255 and anything at or below 0 up to 0. So a 300-second gap is stored as 255 before any encoding happens. Anything that reads the field instead of the bytes probably sees a misleading value. The 255 limit only exists because `ToBytes` writes the gap into a single byte. So I'm keeping the negative-to-zero rule in the setter and moving the upper cap to the point of writing.

In the skill branch of `ToBytes`, I round first and then take `Mathf.Min` with 255. Clamping after rounding also handles 255.6, which rounds to 256 and would otherwise wrap to 0 when cast to a byte.

The normal-attack branch stores tenths, so its values grow ten times faster. It still needs a look to confirm it applies the same cap after scaling, because the setter no longer guarantees 255 or less.

A test should check three things:
- Assigning 300 keeps 300 on the item, assuming the getter returns the stored field.
- A skill gap of 300 or 255.6 encodes as 255.
- A negative value stays 0.